Magic numbers are scattered across the Android app: raw API levels in SDK checks, and bare notification IDs such as 1001 used to close the alert notification. This is hard to read and easy to get wrong. Give these values single named definitions so intent is clear and the IDs cannot drift apart.

In AlertActivity, SetInterruptionFilter gates on `(int)Build.VERSION.SdkInt >= 23`. The close path calls `_appNotificationManager.CloseAppNotification(1001)`. Neither literal says what it means. 1001 is a particular trap: elsewhere 1001 is also used as a permission request code in MainActivity, so a reader can easily mix the two up. I'm replacing the API level with an Android-version constant (Android 6). The notification ID goes into a shared notification-ID constant, so the ID used to post the alert and the ID used to close it come from one place. A per-class private const would keep the same risk of drift.

The values must stay numerically identical, 23 and 1001, so behavior does not change. I still need to check where the alert notification is posted and switch that to the same constant. Similar literals elsewhere, like 29, 72 and 1003, get the same treatment. A test should assert that the alert, main-app and SMS-processing notification IDs are all distinct.